When the Xenomorph's skill3 leap is aimed level or downward, the body is back on the ground before the leap's minimum duration has passed. That early landing should still set off the impact, so nearby enemies take the landing damage and the Xenomorph returns to its base state instead of the leap fizzling.

The existing tests cover an upward leap that hits a beetle for 5 times `xeno.damage` and ends in "XenoBaseState", and a leap into a wall. I don't yet have a test for a flat or downward aim like (0, -1, 1). In that case the Xenomorph probably touches ground almost at once. The leap state most likely ignores ground contact until some minimum time or distance has passed, so that being grounded at launch doesn't end the leap right away. If so, a landing inside that window is simply missed, and the impact never fires. I still need to check what the skill does after that.

I don't want to drop or shrink the minimum. It probably exists so the leap doesn't trigger on the launch frame. Instead, the state should remember that a landing happened, or recheck whether it is grounded once the minimum is reached, and then trigger the impact. The new test spawns a beetle at (1, 0, 17), aims (0, -1, 1), presses skill3 and runs for 1 second. It asserts the full 5× damage and the return to "XenoBaseState". That pins down both the damage and the state exit for an early landing.